The built room scene often puts in the wrong manager. When a room's own code or its play bar looks up a particular variant, such as SM_BetManagerV2 through FindObjectOfType, PopUpManagerV2.GetInstance(), or the HelpManagerV3 that room 3600's jackpot game opens, the scene gets the plain framework class or a V1 sibling instead. Managers the room only reaches through their static Instance, like SM_JackpotManager, are not in the scene at all. As a result, room tests swap components by hand, and the bet test asserts the wrong wrap-around behaviour. The scene should hold the classes the code actually finds.

Today the scene builder adds SM_BetManager, ErrorMessageManager and similar parts by their framework type. It resolves HelpManager and PopUpManager through Own, which takes the room's own class in the role, else the most derived one that the `named` set mentions, else HelpManagerV1 or PopUpManagerV1. That misses the common pattern where code reaches a sibling class rather than naming a field of it: a static GetInstance() or Instance getter, or a generic FindObjectOfType<T>(). The room 3600 test has to destroy the HelpManager and add a HelpManagerV3 itself. The global bet test asserts that removing below the first bet wraps to the top. That is SM_BetManager's behaviour, not the SM_BetManagerV2 the room's code uses.

I want a resolver that looks for what the code finds. If the room's own classes contain a concrete class in the role, Own already picks it, so that path is kept. Otherwise I gather candidates from three places. The first is the room's own classes' direct code: type operands, the generic arguments of generic method calls, and the declaring types of static get_Instance/GetInstance calls. The second is the play bar's named types, and the third is its instance reaches. I keep the concrete ones in the role and take the one that no other candidate derives from. If none are found, I fall back to Own. I use this for SM_BetManager, HelpManager and PopUpManager. SM_FreeSpinControllerManager stays on Own. I deliberately do not widen Own itself, because its `named` source feeds other roles and I don't want to shift them. Its summary only needs to mention the play bar.

The second gap is managers that exist only as singletons reached through Instance. After the framework and room parts are in place, I walk a queue seeded with the room's own types. For each type and its bases inside the program assembly, I collect the Instance-reached classes. I add any that derive directly from MonoBehaviour, live in the room's assembly, are not abstract, and are not yet in the scene. Each added component's type goes back on the queue so its own reaches are followed too. The walk terminates because a type is only added while it is absent from the scene. The direct-MonoBehaviour restriction keeps this from adding role classes that Finds and Own are meant to choose between. I should check that room.Assembly and the SlotMachineCore assembly relate the way the Bases bound assumes.

Bringing in a different bet manager exposes a wiring issue. When a component field is filled, the code currently takes any existing component of that type in the scene. For plug-in types like tk2dUIItem or EasyFontTextMesh, that probably means a manager's buttons latch onto some unrelated object, such as the top bar's TransparentMask. Clicking one would then drive the wrong thing. I limit the scene lookup to types from the program's or Unity's own assembly. Plug-in parts get their own child object, as fields with no match already do.

Other things must change with this. The room 3600 helper should shrink to just the win pop-up setup, since HelpManagerV3 now comes from the builder. The bet test needs new expectations. Removing twice should stop at 1. Five adds should stop at the top of 10, which is the login's PLB. One remove should give 5. A click while spinning should leave it at 5, with seven total-bet events recorded.

Tests should pin down that the resolved bet, help and pop-up managers are the variants the room's code reaches, and that room 3600 works without the manual swap. They should also show that the V2 bet manager clamps at both ends and that its buttons are its own. Finally, a room reaching SM_JackpotManager.Instance should run with no fault.